The automated tests cover only the start menu. Nothing guards the in-game player controls:

- mouse look and its pitch limit
- walking speed and sprinting
- choosing an inventory slot with the number keys or the scroll wheel
- the outline on an item the player looks at
- picking an item up into the selected slot

Any of these can break without a failing test. I want deterministic tests for each behaviour, driven through the same frame-stepping harness the menu tests use. They should state the expected speeds, angles, slot wrapping and hand swaps, so regressions show up right away.

Today the test file has only `MenuJobs`, and `Game.Build` sets up just enough of a scene for the menu. The player is a bare object with a camera and `FPCamera`. It has no rigidbody, collider or `Movimentazione`, no hand under the camera, no `Inventario` on the HUD and no items in the world. So the player scripts cannot be exercised yet. The harness has to grow before any test can be written.

On the harness side, I give the player a `Rigidbody` with drag, a sphere collider and `Movimentazione`. The camera gets a "Mano" child carrying an `Animator` and `Schifo`. The HUD gets an `Inventario` bound to E, with four slots, each holding a disabled icon `Image`. Four tagged items lie at eye height around the player: ahead, right, behind and left, each with an `Oggetto`, a sprite, an inactive hand model and a disabled `Outline`.

`Inventario.selected` and `manoPrec` are static, so `Build` must reset them. Otherwise one test's selection leaks into the next. The screen dump gains a slot line listing each icon and the current hand, which lets assertions read state as text.

I keep the menu tests' style: the constructor builds and steps "1 Play", then each test drives input per frame. I check the printed screen where it is readable, and raw transforms where a range is clearer.

For mouse look, one frame of Mouse_X should move yaw only partway, between 0.1 and 1.9, which shows the easing. Long runs then pin pitch at -15 and +15 while yaw settles at -160.

For walking, 45 frames of Mouse_X turn the view along +x. Fifty frames of Vertical should then move the player about 3 units, reported as 2.98 and then 5.98. With LeftShift I discard the first window and measure the second, so acceleration doesn't blur the 6-unit figure. Standing still must leave x unchanged within tolerance.

For slots, Alpha3 selects slot 3 and scales it to 1.1 while slot 1 returns to 1. The wheel wraps forward from 4 to 1 and back from 1 to 4. Returning to slot 1 must also show Mano Siringa in hand, since E picked it up beforehand.

For outlining, I read the fourth line of the dump, which probably carries the outlined name. Looking ahead outlines Siringa, turning clears it, facing right outlines Pasticche, and backing away out of reach clears it.

For pickup, E fills slot 1 with Siringa. Turning and pressing E on Pasticche replaces it, and the old hand "Mano Siringa" must no longer be findable, since it should be deactivated. These numbers depend on frame timing and the drag value, so the tolerances stay tight but not exact.